Only the English start type loads any words. With Japanese or Social the file is never turned into the data the word list reads, so those modes come up empty. Card settings are also handled inconsistently. The word count includes the first card even when card 1 is off. Turning card 2 off while card 3 stays on drops card 3 and leaves blank rows. Stepping forward at the last card can move one row past the end. Every start type should load its words, and each enabled card, and only those, should be shown.

The loading switch is lopsided. The English case builds the XslCompiledTransform, resolver and argument list and produces the textdata that SetXmlList reads. The Japanese and Social cases just break, so xslt and xsltArgumentList stay null, the transform block after the switch is skipped, and xmlData stays an empty document. Those two modes therefore have nothing to show. I'll route both into the English case with goto case. That keeps one transform path instead of three copies of the setup. I still need to check that the stylesheet and the arguments the English case passes suit Japanese and Social files, because all three will now go through the same transform.

The card problems come from two places that disagree about which cards are on. CountCard starts wordList_count at wordList.Count regardless of card1, so one set of words is always counted even when card 1 is off. Starting at 0 lets each enabled card add its own share. The loop that fills BaseWordList uses CardCycle() as its upper bound. CardCycle counts only the leading enabled cards, and the loop indexes card_Language from 0. So if card 2 is off, card 3 is never emitted, and if card 1 is off, CardCycle can return 0 and the word adds no rows. Meanwhile CountCard sized the list for those rows, so the list ends in unfilled rows.

I could make CardCycle smarter, but it only returns a count, and the loop body uses the loop index directly to pick a language. A count can't express "cards 1 and 3 but not 2". So I'll build a bool array from card1, card2 and card3 next to card_Language and card_mute, loop over all three, and skip the disabled ones. Each kept row then carries the correct card's language and mute value, and the number of rows per word and cycle matches what CountCard counts. That leaves CardCycle unused by this loop. Whether anything else calls it needs a look.

The step-forward checks compare add_display_card < BaseWordList.Length / 8. Length / 8 is probably the row count, since the array looks like it has 8 columns. Under that check, an index on the last row can still be incremented to one past the end. I'll change both places, the branch where flg_stop_play_pause is already 2 and the branch that sets it to 2, to test add_display_card + 1, so the index stops on the last row.

A test should check several things. Japanese and Social start types should yield a non-empty word list. With cards off/on/on, the row count should be two per word per repeat, with language values from card 2 and card 3. With all cards off, the count should be 0. Repeatedly stepping forward should leave add_display_card at the last valid row and never beyond it.